Assigning an out-of-range date, such as an unset default DateTime, to an entity's date property should raise HuxleyDataException with "Invalid Date" and leave the entity unchanged. Instead a raw SQL type conversion error escapes. Callers and the documented setter behaviour depend on getting the proper exception.

Each date setter, including LastModified here, compares the incoming DateTime directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. That comparison probably goes through the implicit DateTime-to-SqlDateTime conversion and SqlDateTime's comparison operators. The conversion itself fails for any value outside the SQL datetime range, so DateTime.MinValue throws a SqlTypeException before the check can throw HuxleyDataException. The guard only works for values that were already valid. The fix is to compare against SqlDateTime.MinValue.Value and MaxValue.Value, which makes it a plain DateTime comparison with the same bounds. Catching the SQL exception and rethrowing would also work, but it is noisier and hides the intent. Hard-coded literal dates would repeat the bounds by hand.

The same pattern appears in many entity setters, including the nullable ones that test value.Value. All of them need the same edit, and I should search the project for any that remain. A test should assign DateTime.MinValue and DateTime.MaxValue and expect HuxleyDataException with the setter's own code. It should also check that PropertyChanging does not fire and the field is unchanged, and that a date exactly at SqlDateTime.MinValue.Value is still accepted.